The HUD dialog code works, but it is hard to read and easy to break. The level-up reward loop repeats the array size by hand, and a comment warns that the two must match. The offline-regen value is held in a variable called seconds although it holds minutes. The welcome-back dialog declares a local that hides the class-wide references. The table-type switch and the quest-scene check use bare numbers and string literals. The helper that clears a button's locked markers is named as if it locked it. I want these cleaned up with no change in what players see.

Right now the static initializer fills levelupRewardList with a loop that runs to a literal 12, and a comment says the bound has to match the array's declared length. The loop should read levelupRewardList.Length. Then the comment has nothing left to guard, and a future resize cannot leave entries null or run past the end. The two Random.Range draws in ShowLevelUpDialog, 0 to 4 and 5 to 11, still use fixed indices into that list. I'm leaving them alone because their comments describe exactly which entries each slot can pick. I'll rename the shared rnd variable to rewardIndex so both draws read plainly.

ShowLevelUpDialog has a few names that mislead. The parameter plevel becomes level. The offline-regen block computes offlineTimeMins % 60 into a variable called secs, but that value is the minutes part of an hours:minutes string. It becomes minutes and minutesText. The formatting itself stays as it is, including the always-prepended "0" before the hours. So 75 still shows "01:15", and 600 or more still gives three hour digits. The queued path still stores the level in info.level.

In the welcome-back dialog a local pUIHudDialogReferences named refs shadows the static refs, and a comment explains the shadowing. I'd rather not rely on readers noticing that. Merging it into the static field would be shorter, but it would change behaviour: this method deliberately does a fresh GameObject.Find, and I don't want to alter which instance it writes to. So the local keeps its fresh lookup and gets its own name, sceneRefs. Every use in that method switches over, and the shadowing comment goes away.

The table switch compares TableId against 0 and 1. I'll use the named prize-cabinet table constants in ConstantInfo for carnival and voodoo. Likewise the two "SceneQuest" literals, in DisableWaiter and in the purchase-dialog close path, go through cUI.kQuestScene. Before relying on these I still need to check that the constants hold exactly 0, 1 and "SceneQuest". Any mismatch would silently change which table's powers show, or whether the jigsaw camera mask gets restored.

UpdateBtnLockState hides both the Locked and FreeTry children, so it puts a button in the unlocked state. Its name says the opposite of what it does next to UpdateBtnLockedState. I'll rename it UpdateBtnUnlockedState and update the four callers for quest cards 11, 21, 31 and 71. All three button-state helpers fetch a UIImageButton into pButton and never use it, so those lookups go. Removing a GetComponent with no side effect changes nothing visible. The SpriteName parameter of SetSuperPowerBtns becomes spriteName, and ResetTween's obj becomes dlgItem. The companion HUD file is getting the same treatment: SetCounterText's number becomes seconds, the wait coroutine is renamed after what it does, the limiter loop reads the array length, and karma types other than 4 become named values. I need to make sure every caller of the renamed coroutine and helpers is updated.

Since nothing should behave differently, tests should pin down output. The level-up dialog should still show "01:15" for 75 offline minutes. The first reward slot should only draw indices 0 to 3 and the second only 5 to 10. The welcome-back labels should still fill from the scene lookup, including the maxed labels for zero earned coins and level 999. Carnival and voodoo tables should still show their power sets. In the quest scene, closing the waiter or the purchase dialog should still restore the jigsaw camera's UIQuest mask. Revealed quest cards should leave their buttons with both markers hidden.